When the optional map on this DTO is turned into its text form, a value containing a double quote or a backslash produces broken JSON-like output. Such values should come through with those characters escaped, so the built text stays parseable whatever the values hold.

Today the setter builds the text only when the map is non-null and no optional string exists yet. It then writes each entry with AppendFormat as "key":"value", inserting the value exactly as it formats. A value such as He said "hi" or C:\path therefore ends the string early or starts a stray escape. I want to convert each value to text, then escape it before it goes in. Backslashes must be replaced first and quotes second; doing it the other way would double the backslashes that were just added in front of quotes.

Plain values such as {a:1} still produce { "a":"1" }. The rule that an existing optional string is kept stays as it is. I'm leaving keys and other control characters alone for now. If the value type is string, a null value probably makes Replace throw, so that needs a check. A test should pin down a value holding a quote, one holding a backslash, and one holding both.